The watch list and the trend recorder both read each device's state parameters through bare positions in `stateId` (0 and 1). They pass the second one, named `Ir`, as the index when reading and formatting item values. The numbers say nothing about which state is meant, and the name `Ir` does not match what the value actually is. That makes this polling code hard to read and easy to get wrong. I'd like both places to refer to these state slots by meaningful names. Polling behaviour and displayed values should stay exactly as they are.

Right now the watch list code builds a `ParamList` for each device. It first adds `dev.stateId[0]` and `dev.stateId[1]`, then reads `stateId[1]` into a short called `Ir` and uses it as the index for every item's `ParamValue`. After `GetParams` returns, with `SetValues` running only if it succeeded, it re-reads `Ir` per item and formats the value with `GetStrValueFull`. The initial display path does the same, and the comment there already says the second state parameter is passed as the index. The trend loop in the other file repeats this pattern, and also uses `Ir` for `GetFltValue`. Nothing is broken. The problem is that the literal indices and the misleading local name hide what these slots are.

I'll index `stateId` through a `STATE_ID` enumeration and cast, so slot 0 becomes `STATE_ID.SW` and slot 1 becomes `STATE_ID.SADA`. The local `Ir` becomes `sada`. I'm keeping the `stateId` array rather than adding named properties on the device. Every caller already indexes the array, and the cast keeps each call site a one-token change. The one thing to get exactly right is the enum values. `SW` must be 0 and `SADA` must be 1, or the wrong parameter is read and every index shifts silently. The enum's definition needs a check for that. I also need to hit every use of `stateId[...]` in both the watch list and the trend recorder, so none is left on a bare number. Other users of `stateId` elsewhere in the project probably deserve the same treatment and still need a look.

This is behaviour-neutral, so a test should confirm exactly that. For a device with known state values, the watch list and the trend recorder should request the same parameters in the same order as before. `GetStrValueFull` and `GetFltValue` should receive the same index, and the formatted `ParamValue` strings should be unchanged.